Pressing one share or link button and briefly leaving the app can break the next press of a different button. After such a press, the other button acts as if the app was left and skips its fallback, so the expected web address (for example the Twitter intent link) never opens. Each press should judge leaving the app only by what happens after that press.

Both Share and GoToURLOnClick set isAppLeft when they lose focus or are paused. Coming back does not clear it, because the check about one second after a press must still see that the app was left. But every such component hears focus and pause events, not only the one that was pressed. If the phone leaves the app during the studio button's press, the share button's flag is set as well and nothing ever clears it. On the share button's next press, its one-second check finds the flag already set, so it probably skips opening its fallback address. The simplest fix is for OnMouseDown to clear isAppLeft at the start of each press in both classes. I would rather do that than clear the flag when the app comes back, because that would break the case the flag exists for. The doc comments should say that each press starts with the flag clear.

In the test I move the leave-and-return sequence (focus lost, pause, unpause, focus regained) into a local helper so I can run it twice. The new case clicks studio, leaves and returns, and expects seven opened addresses. It then clicks share, runs past the check, and expects nine, with the last one being the Twitter intent address.